In stage 19, choosing a spot that does not follow on from the current one makes the handler exit early, so nothing after the check happens. Instead, an invalid pick should clear the current selection, and the rest of the handler should still run normally.

The switch in ManagerSt19 checks the pair `d` and `e`. Each listed value of `d` (1, 2, 6, 7, 11, 12, 17, 18, 23) allows only certain values of `e`. For 1 the allowed value is 2; for 6 it is 7 or 11; for 23 it is 18; and so on. Any other `e` hits a bare `return`, so the code after the switch never runs. That probably leaves the stage stuck on the old `d`, with no reset or follow-up work. Values of `d` that have no case in the switch fall through untouched, and that stays the same.

Moving a reset in front of each `return` would still skip whatever follows the switch. So I replace every `return` with `d = 0` and let the `break` carry on to the rest of the method. That code then has to cope with `d` being 0. It probably treats 0 as "no selection", but I still need to confirm that.

A test should tap a non-neighbour for several cases, for example 1 then 7, and 23 then 17. It should check that `d` becomes 0 and that the handler's later steps still take effect. It should also check that valid pairs behave exactly as before.